The desktop account code is harder to follow than it needs to be. The sign-out handler is called `Primary`, which says nothing about what it does, so the account page's "退出账号" action reads as if it pressed some main button. Each account request builds its lambda in a local declared at the top of the method and assigns it later. The app version sent when starting a sign-in is a hard-coded string in two places, so it can drift from the real release. I want the handler named for what it does and each call easy to read. Both sign-in paths should report one consistent version. Behaviour should otherwise stay the same.

Today `Primary` does the sign-out. It captures `desktopSession` into `old`, clears the stored account, nulls the session and refreshes the footer. Only then does it run the logout request on a worker thread with `old.token`, and it shows the "本机已退出" message if that request fails. The account page calls it as `Primary(null, EventArgs.Empty)` from the "退出账号" delegate, with a comment that also uses the name. I'm renaming it to `SignOut` and updating that call and its comment. The ordering, where the local sign-out comes first and the online revoke follows, has to stay exactly as it is.

Every request method follows the same awkward pattern. A `Func<...>` local such as `revoke`, `start` or `verify` is declared as null at the top. It gets a lambda inside the try block and is handed to `Task.Run` on the next line. It is never used for anything else, so I'm passing the lambda straight to `Task.Run`. I considered keeping named delegates for readability, but here the name only repeats the endpoint path, and declaring it far from its use hides what runs. Keeping the `Func` form doesn't buy anything.

The version string is the one place where the wire data should change. `BeginNativeAccountLink` and `BeginAccountLink` both send `"0.1.0-preview.37"` as `appVersion`. I'm pointing both at a single version value, `AppVersion`, so the native email-code flow and the browser authorize flow send the same thing. I still need to check that this value resolves to the release the app actually reports elsewhere. If it doesn't, the server would see a different version after this, and that shouldn't happen silently.

Closures need care when inlining. In the sign-out, the lambda must read `old.token` and not `desktopSession`. By the time it runs, the field is already null. The inline lambda still captures `old`, and it still runs inside the try, so any failure of the request lands in the same catch and the same message. In the polling loop, the code copies `verifier` into `finalVerifier` on every pass before building the poll lambda. `verifier` is assigned once before the loop and never reassigned, so the copy protects nothing. Using `verifier` directly sends the same code verifier whose challenge went to `/api/desktop/authorize/start`. The capture of `link.id` and `link.secret` is unchanged. In `ConfirmNativeAccountLink`, the code already snapshots `challenge`, `verifier` and `value` into locals before the try, and the inline lambda keeps using those snapshots.

I'm leaving the rest of these methods alone. That includes the checks after each await for disposal or an edited email, the cancellation handling in the polling loop, and the URL checks before opening the browser. Since the name changes, I'll search the project for any other reference to `Primary` as a method. The `primary` button field is a different identifier and must not be touched.

A test should pin down a few things. Signing out clears the stored account and session before the revoke request goes out. A failed revoke still leaves the computer signed out and shows the message. Both sign-in starts send the same `appVersion`. Each poll request carries the verifier matching the challenge sent at start, and a cancelled attempt never saves a session.